The count of three digits per number is written as a bare literal 3 in many places: enemy number sprites on the game-over screen, selection arrays, result balls, and random picks. These copies can drift apart. The count should be defined once and referenced everywhere, so the game reads consistently and can be changed safely.

In this game-finish manager, Start sizes enemyNums as a UISprite array of 3. The setup loop then runs i from 0 below 3, finding obj_enemyNums/obj_numN/spr_numN under objGameOver. The result coroutine also loops to 3 to activate each enemy number and play its Animation. Nothing ties these three literals together, or ties them to the same 3 used in the select, notification, master and enemy-data managers. I'll replace them with a single shared Util.NUM_COUNT and do the same in those other classes, so they all agree by construction.

I'm using a shared constant instead of enemyNums.Length in the loops because the count is a game rule, not a property of this one array, and the other classes need the same value. One edge case: the transform paths assume obj_num1 through obj_num3 exist in the prefab. If NUM_COUNT ever changes, the prefab has to change with it. A check should confirm that the game-over screen still finds and animates all three enemy digits.